The CortexLtV2 length emulation block computes the total length in a local called `NewLength1`. The trailing "1" suggests a second variable that does not exist. Give it a plain, descriptive name so the emulation code reads clearly, in line with the renaming going on in the other emulation blocks.

Today the method only acts when the device is offline with emulation enabled. It multiplies the `RevolutionsTag` and `LengthPerRevTag` values, casts the product to uint, and writes the high word to `LengthMswTag` before the low word to `LengthLswTag`. The comment explains that this order is deliberate: the ratio computed from the LSW update then sees the new high word. The only problem is the local's name. `NewLength1` hints at a numbered sibling that isn't there, and the inline comment already calls it the new length value. I'll rename it to `NewLength` and leave everything else alone, including the cast, the shift by 16, the ushort truncations and the MSW-then-LSW order.

The alternative would be to inline the expression into both updates. I'm not doing that because it computes the product twice and hides the worked example in the comment (1000 × 300 gives MSW 4, LSW 37856). Behaviour is unchanged. A test can check that 1000 revolutions at 300 per revolution still yields 4 and 37856, written in that order.